The InitializeViewModel overrides in the view base classes name their cast view-model local inconsistently: converted in some, _viewModel or d in others. This makes the classes harder to read and compare side by side. One descriptive name is wanted across all of them, with behaviour unchanged.

In the gift view base, InitializeViewModel calls base.InitializeViewModel first. It then casts the incoming ViewModel directly to GiftViewModel into a local called converted and copies Budget, Chance, RelationshipChange, Successful and PatronType from the view's fields. The sibling classes do the same cast-and-copy but use converted, _viewModel or d. The underscore name is the worst of these, because it looks like the backing fields such as _Budget. I'll rename the local to model here and in every sibling override: Bribe, Campaign, Sortie, Fabricate, LastDayAction, Terrorize, Blockade, Issue, Concern, and probably others.

Only the identifier changes. The direct cast still throws on a wrong type, and the as casts for Staff and District still produce null as before. The base call stays first, and the assignment order is kept. I'll check that no class already has a member named model that the new local would shadow. A full build, plus the existing initialization tests confirming each field is still copied, should be enough.